The trigger editor control under the adapter controls no longer builds against the current edit model and shared tools. It still uses enum member names that no longer exist for the trigger log type, the "no handshake" mode and the trigger lock type. It imports the drag-and-drop helper as a namespace, although it is a class. Its unqualified `Trigger` is probably ambiguous. The control should compile again and keep its behaviour. Log panes must still open and close under the trigger's key, dropped or new message-path links must start with no handshake, and the trigger must still be locked during editing.

This control edits a trigger through a clone, `m_editTrigger`. It passes `LogType.TriggerLogType` to `logSettings.InitializeContents` in several places: initial setup, after the pane is set up for a new or existing trigger, after apply, and after cancel. It also uses that value to build the key for `LogContent.CreateKeyContent` when it closes log panes after logging is removed. New message-path links, whether dropped or created through the dialog, are built with `EHandshakeMode.HandshakeNone` and an empty status tag. `AcquireLocks` builds a fresh list holding a single `Lock(LockType.TriggerPath, m_triggerPath)`. None of these member names match what the sibling editors now use. The other trigger content uses `LogType.TX_TRIGGER`, `EHandshakeMode.disabled` and `LockType.Trigger`, and the endpoint editor uses `LogType.TX_ENDPOINT` and `LockType.Endpoint`. So the enums have been settled on one naming, and this file still refers to members that are gone.

The fix is to move every reference to the names the rest of the tool already uses, not to add compatibility aliases inside the enums. Aliases would keep two spellings alive for the same value. The other editors have already converged, so I want this file to read the same way. The mapping is direct: the trigger log type becomes `TX_TRIGGER`, "no handshake" becomes `disabled`, and the trigger lock becomes `LockType.Trigger`. I'm not changing any logic around these calls.

The log type needs care. The value passed to `InitializeContents` and the value passed to `CreateKeyContent` when closing panes have to be the same member. If they differ, a log pane opened for a trigger would not be found and closed once logging is turned off. So I'm changing all five occurrences together, including the `FindPanes` lookup in the apply path. Whatever code opens trigger log panes probably uses `TX_TRIGGER` too, since the other trigger content does, but I'd still like to confirm the key is built the same way there.

Two using directives also need fixing. The import of `SELLELIN.Tools.DragDropUtility` treats it as a namespace, but the endpoint editor now imports it with `using static`, so it is a class whose members this file calls unqualified. The same change fits here. I'm also adding an alias mapping `Trigger` to `SELLELIN.valreNo.EditModel.Trigger`, as the other trigger content does. This file is a WPF control and imports several namespaces, so an unqualified `Trigger` probably collides with another type. The alias pins it to the edit-model type without my having to qualify each use.

Other files change alongside this one: the other trigger content, with its trigger type and condition members, and the endpoint editor. Any other control still using the old log, handshake or lock names needs the same treatment. A search for the old member names across the tool is worth doing before calling this done. The surrounding flow stays the same: the null checks, the read-only toggling of `MessagePathLinks.Writeable`, and the lock list being rebuilt on each call.

Beyond a clean build, a test should pin down a few things. First, a link created by dropping a message path, or through the new-link dialog, carries `EHandshakeMode.disabled`. Second, `AcquireLocks` returns exactly one lock, of type `LockType.Trigger`, on the trigger's path. Third, after applying a change that removes a trigger's log settings, any `LogContent` pane keyed with `TX_TRIGGER` and that trigger's path is closed. That last case guards against the open key and the close key drifting apart again.